When saving a type or position fails because another user has already saved the same name, the screen still leaves edit mode as if the save worked. The refused record should stay in edit, as it does when the local duplicate check rejects it, so the user can change the name or cancel it.

At the moment, once CheckOnlyValue passes, the save path sets isEdit to false, calls UpdateButEnabled and re-enables dgDetails. Only after that does it fill _typebi and call _typebi.Update(). If Update refuses the record, for example because someone else saved the same name in the meantime, the form has already left edit mode. Cancel is probably disabled at that point, and the unsaved row stays in the grid with no clean way to remove it.

I will move those three statements inside the branch where _typebi.Update() succeeds, next to the code that stores IDValue in the row. A refused record then behaves like one refused by CheckOnlyValue. I'm not resetting state in an else branch, because staying in edit is exactly what makes Cancel usable. The test should insert a clashing name directly in the database, then save and expect the duplicate message. It should check that butCancel is still enabled, that cancelling restores the row count, and that a fresh name still saves and adds one row.